The scene description used to build the dolphin scenes can give each object only a path, tag, position and the keep/prefab markers. It cannot say how big an object is or which layer it sits on. So the water surface stays at unit size, the play zones and base zones are unscaled points, and the dolphin models sit on the default layer. The collider on the water also acts as a solid body rather than a trigger. I want object lines that can carry a scale (one uniform number or x,y,z) and a layer. The water, zones and dolphins should then come out sized, placed and layered so the scenes behave sensibly.

Each object line is read by splitting everything before " :" on spaces. The path is what is left after dropping tokens that start with one of "#@+!". A token starting with '@' is parsed as three invariant-culture floats and applied to localPosition. Nothing else about the transform or the GameObject can be set from the text, so every generated object keeps scale one and layer zero. For the water surface, the play and base zones, and the dolphins, that is plainly wrong.

I'll add two more prefixes in the same style. '~' sets localScale and '%' sets the layer. The path filter must learn both characters, or "~4" would be glued onto the object path. For scale I'll reuse the same float parsing as '@'. If the token holds one value I multiply Vector3.one by it, so the zones can be written as "~4" or "~10". Otherwise I read three components. '%' is a plain int.Parse of the remainder, which gives layer numbers, not names. That matches how the rest of this format works: everything is raw values and nothing is looked up. I'll also update the comment that documents the line grammar, because that comment is the only spec for the format.

I considered expressing scale and layer as setup lines such as "Transform.localScale = ...". The setup syntax is "Type.field = value" and works on components, while layer is a GameObject property and localScale is a property, not a field. Inline tokens keep per-object geometry next to the position, which is where it belongs.

Then the data. WaterSurface gets ~200,1,200. PlayZones move to x = (i-3)*5 at z 0 with scale 4, and BaseZones move to x = (i-3)*15, y -5, z 45 with scale 10. Note that these two lines now concatenate the int expression directly instead of using the string x. The dolphin root and its "dolphin" mesh child both get layer 8. Putting it on both matters because a layer is not inherited by children. Separately, I add the setup "BoxCollider.isTrigger = true". Because that setup targets the type, it probably reaches every BoxCollider the setup code finds, which today is probably just the water surface. That is worth confirming against how type setups resolve.

Edge cases. A scale token with two values would index v[2] and throw. I accept that, like the existing '@' parsing, which is equally strict. A '%' token that is not an integer throws too. Layer 8 has to mean something in the project's layer settings. I'll check that it matches whatever the cameras or raycasts expect, since I'm only assuming it's the intended dolphin layer. Tags beginning with '#' stay untouched. Putting '~' and '%' in the filter means no real path segment can start with them, and none currently do.

For tests, building the scene should give WaterSurface a localScale of (200,1,200) and a trigger BoxCollider. PlayZone3 should be at the origin with uniform scale 4, and BaseZone1 at (-30,-5,45) with scale 10. The dolphin@swim objects and their dolphin child should be on layer 8, with unchanged path names. A parser test should also confirm that paths containing '~' or '%' tokens resolve without those tokens.